When the checkbox setter in the Ditto automation can't find the checkbox its selector names, the step carries on as if the box were set. Steps should stop with a clear error naming the missing checkbox. Otherwise a release can move forward with a required option that was never ticked.

SetCheckbox builds a script that looks up the element by selector. It returns false when the element is missing. Otherwise it clicks only if the checked state differs from the wanted value and returns true. The C# side awaits Evaluate and throws the result away, so a missing checkbox is indistinguishable from success. The existing comment even says it passes silently. The script already reports the information, so I don't need to change it; I only need to read its result.

I'll keep the result of Evaluate. If it isn't a bool that is true, I'll throw an InvalidOperationException that names the selector, in Spanish like the other user-facing errors. Treating any non-bool result (null, an error value) as failure is deliberate, because it is the safe reading. The click-only-when-different behaviour stays, so repeat calls still never toggle back. Callers that relied on a silent pass will now stop, and that is probably worth a check. Tests should pin three cases: a missing element throws with the selector in the message, an already-matching box is not clicked, and a mismatched box is clicked once.